The message-type enum that every admin page passes to ShowMessager has grown overlapping values (Success, Warning, Failure, Richtext, Messager), and pages pick among them inconsistently. It should shrink to three outcomes that callers name as Ok, Error and Unknown. The article-edit page and every other caller in the CMS, shop and user-centre back-ends need to move to those names so everything builds and the message page shows a consistent kind of result.

In the article-edit page, ShowMessager gets Type_Message.Warning when the record for infoId does not exist or bllArticle.Update fails. It gets Success for the two "修改新闻…成功" cases, including the one where publishing is skipped because ddlMenuHasBind is false. It gets Richtext when publishing returns a non-empty result. Other pages also use Failure and Messager. These are probably being collapsed into Ok, Error and Unknown, so any page that still names an old member will stop compiling.

I keep the mapping mechanical and uniform across the project. Success becomes Ok and Failure becomes Error. Warning, Richtext and Messager all become Unknown, because none of them was plainly a success or a hard failure. It is tempting to send the missing-record and failed-update cases here to Error. But that would change how those pages present their outcome, and it is a separate decision from the rename. The same goes for the mixed "publish failed, edit succeeded" message, which stays Unknown, not Ok. The Ok/Unknown split in this file follows the old member each call used, not the wording of the message.

Every caller has to move together: the CMS admin pages, including the bare Type_Message and the Custom.Type_Message forms in the ad-class page, plus the shop settings and user-centre pages. The ShowMessager implementation and its page template still need a look, so that each of the three values gets its own presentation. The main check is a clean build with no old member names left. After that, a quick look at the message page for one Ok, one Error and one Unknown call confirms each one shows as expected.